The host keeps two bits of guest-key bookkeeping inline: listing everyone who has joined, and forgetting a person by name. Both reach straight into the key store's lists. They should live with the stored keys, so the "no name means fallback" rule sits in one place.

Today GuestHost.Guests and the forget-by-name method both walk _keys.Keys themselves. For each key they look up its name in _keys.Names, falling back to _fallback. One copy deduplicates the names case-insensitively and marks who is here. The other removes every matching key and name and then calls Save. The host also has the same fallback rule in NameOf, so the rule is spread across several places. I'm moving both walks into GuestKeys, as JoinedGuests(fallback, here) and Forget(fallback, name). The fallback stays a parameter rather than becoming a field, because the host owns it. The host keeps holding _lock around the calls, since GuestKeys does no locking of its own.

The behaviour has to match exactly. Names compare with OrdinalIgnoreCase in the distinct step, in the membership check and in the forget match. Forget must copy the keys with ToList before removing entries. It must remove every key under a name, because one person may have joined from several devices. It must save once afterwards. A test should join one name from two keys and check that it is listed once and that forgetting it clears both. An unnamed key should count under the fallback.